When a user taps a laboratory's website and confirms the "open URL" dialog, a website stored without a scheme (for example "www.samplelab-north.example") is handed to Android as is. It may not open in a browser. Such addresses should open in the browser like full URLs do.

In the positive-button handler, the code passes Laboratory.Website straight to Android.Net.Uri.Parse and builds an ActionView intent from the result. A bare host like "www.samplelab-north.example" parses into a Uri with no scheme. An ACTION_VIEW intent with a scheme-less Uri probably matches no browser activity, so nothing useful happens. The same dialog logic exists in the laboratory info fragment, so both places need the same fix.

I parse first and check url.Scheme. Only when it is null or empty do I re-parse with "http://" prepended to the trimmed website. That leaves values that already carry http, https or another scheme exactly as stored. I prefer this over a string StartsWith("http") test, which would mangle other schemes. I pick http over https so hosts without TLS still load. The UI test should assert that confirming the dialog for the first lab fires android.intent.action.VIEW with http://www.samplelab-north.example.